The CacheManager sync routines only act when Program.ConnectionMode is exactly ConnectionMode.Network. The connection modes are being renamed and regrouped, and there is more than one client-to-server mode now. Those routines should refresh, replace or delete cached files whenever the app runs as a client against a server. Otherwise client installs would silently work against stale local data.

Today UpdateMdbFile, DeleteProblemReport, UpdateDBFile and ReplaceDBFile each return early unless Program.ConnectionMode equals ConnectionMode.Network. After that they also bail out when OperationMode is not Online. The mode enum is being reworked alongside this: code elsewhere now refers to ClientServer, WebClientServer and FileServer. The query path in another file already switches to Program.IsClient() before calling CacheManager.UpdateDBFile. A hard-coded single-mode comparison here would both stop compiling against the new enum and miss the web client mode.

Rather than listing the client modes in each method, I use Program.IsClient() so the question of what counts as a client is answered in one place. The OperationMode.Online check stays as it is. I still need to confirm that IsClient returns false for FileServer, so that file-server installs skip the server sync just as they did before. A test should call these methods under each mode and check that only client modes reach the server calls, and only when online.